In the image import path, the local variable that holds the file currently being handed to the store is named `text`. The name hides what it holds: the user's original file, or a temp file made by metadata stripping or conversion. It should read clearly as the source path, so the Move/Copy logic is easier to follow and review.

The import block starts with `item.filePath` in a variable called `text`. If `stripMetadata` is set and `TextureEncoder.ClearMetadata` succeeds, that variable is swapped for a temp path and the location becomes Copy. If `convert` is not Auto and `ConvertImage` returns a different path, it is swapped again and the location becomes Copy. Finally it goes to `ImportLocalAssetAsync`. The Move-versus-Copy decision depends on knowing that this variable can point either at the user's file or at a temp file, and `text` says nothing about that. `sourcePath` does.

I'm only renaming, and only inside this block. The stripping and conversion conditions, the `path != ...` comparison and the Copy assignments stay exactly as they are, so behaviour can't change. The inner `path` locals already read clearly and keep their names. Because nothing observable changes, no new test is needed. Existing import tests with stripping, conversion, both, or neither should still pass, and they already cover whether the original file is moved or copied.